The composite controls library has no runnable example that shows a caller how to put the controls together. The only working setups (a category data manager, a token formatter) live as private helper classes inside the test project, so nobody can see or run them. We want an example application that uses each control the way a real caller would, including a category setup and a formatter that resolves {{Company}}. The tests should run against that same example code, so that the sample cannot drift away from what the tests check.

Right now this test class defines its own nested Formatter, an IStringFormatter whose ResolveToken returns "Acme" for "Company" and null for anything else. Two tests use it. The OnScreenTextControl test checks that StaticTextSource and TextSourceColection show the token resolved while {{Unknown}} stays literal. The DataEntryTipControl test checks that the hover tip window reads "Ask Acme.". The test project also has its own CategoryManager for the setup tests.

Both helpers are moving into a new Example namespace. There, CompanyFormatter does the same job but resolves to "Northwind Traders", and MainForm uses it for the intro text and the tip. The test could keep its private copy of the formatter. But then the example's formatter would never be exercised, and the two copies could drift apart. Using the example's CompanyFormatter directly means these tests also check the code a reader will copy. So I drop the nested Formatter and the Sage.Formatting using, and I add a using for Sage.Windows.Forms.CompositeControls.Example.

Since the resolved value changes, every expectation that said "Acme" has to say "Northwind Traders". That covers the static text, the second line of the collection split, and the tip window text. The rest of each test stays as it is. That includes the {{Unknown}} case, which still relies on ResolveToken returning null for unknown tokens, and CompanyFormatter keeps that behaviour. The trailing empty entry from the collection's final newline and the RTF assertions stay the same too.

Elsewhere, the test project's CategoryManager gives way to the example's. The example's version takes a database DataTable, has a static CreateTable and a static Columns, and puts "General" or "<code> items" in the descriptions. The setup tests built on the old one probably need rework, and the project reference from tests to the example needs checking. These tests should still pin down both halves of the behaviour: a known token is replaced, and an unknown one is left in braces.